The tests drive Unity callbacks by hand, and the emulated runtime they run on fakes too much. Button tests send OnMouseUp or OnMouseEnter directly, so nothing checks that a real mouse press over a collider reaches the right object. Dialogue durations come from placeholder clip lengths, not the audio in Resources. Dialogue rows with no audio name are not covered. Instantiated copies may share animation state. The tests should run through real input, a camera and collider hit-testing, real WAV lengths and independent clones, and should assert the behaviour a real Unity player would show.

Today the tests in this file hand-deliver callbacks. The dialogue button test calls SendMessage("OnMouseUp") on a DialogueAButton and checks that its parent DialogueCharacter is deactivated. The ScreenTests do the same for OnClickEnable and for OnHover_ChangeColour. The CSV test registers "line2" through Sounds("line2") and expects entries[1].duration to be 2f, which is probably a default clip length and not the length of any real file. None of these tests covers the path a player uses: the mouse position, a main camera, a raycast against a collider, and clip lengths read from the assets.

So the runtime needs to turn Input state into mouse events. I want Host.Step() to raycast from the MainCamera through Input.mousePosition and send OnMouseEnter, OnMouseExit, OnMouseDown and OnMouseUp. The DialogueAButton test gets a BoxCollider and a camera at z -10, presses at the centre of the screen, and asserts that the character is still active while the button is held. It should deactivate only after release. The ScreenTests check the hover colours and one subtle rule: Unity sends OnMouseUp to the object that took the mouse down even when the cursor has moved off it. The mouse leaves, the colour turns white, the target stays inactive, and the release still enables it. A test should pin that down, because a naive check that the cursor is over the object on release would miss it.

For audio, I have the test write a minimal PCM WAV under Resources/vo beside the test binaries: mono, 16-bit, 16000 bytes per second, with a 24000-byte data chunk. That gives 1.5 seconds. The clip loader must read the header and compute the length from the byte rate. I check it two ways: through the entry's duration and through AudioController.GetAudioItem("line2").subItems[0].Clip.length. I call Sounds() empty so the clip comes only from the file. The file is deleted in a finally block so later tests do not see it. The missing clip must still log "Could not load dialogue audio: missing".

I also append a row with an empty audio column to the dialogue CSV. After the sequence runs past it, the log must not contain "Audio item not found". An entry with no audio is meant to show text only, so DialogueSequence or DialogueEntry probably needs to skip the audio lookup when the name is empty. That still needs a look.

Elsewhere, Instantiate has to deep-copy animation states. The lifetime test sets the time on one clone and enables GenericPlayAnimation on a second. The second clone should start from the prefab's 2f, and the first should keep its own 1f.